When the config snapshot is out of date, the update flow deletes the live config file before it tries to download the new one. If that download fails, the app is left with no config at all. The live config should stay in place until a replacement has actually downloaded, and a failed download should report failure. There are also two related problems. A disposed cancellation source can be left behind and reused. The bundle check can crash when there is no local bundle entry.

Right now, when globalDateString differs from loacalDate, the code deletes both ConfigTempFilePath and ConfigFilePath. Only then does it await downloadClient.Download, and it ignores the response. A network failure or cancellation at that point wipes out the working config, and the method keeps going toward the move step. The comment says both deletions exist so the move never collides with an existing target. That reason only applies to the live file at move time, so I can delay deleting it. I'll delete the temp file first, capture the download response, and return false if IsSuccess is not true. The live file gets deleted only after a successful download, right before the move. I'm not rewriting the move into an overwrite-style replace, because that would depend on storage behaviour I'd rather not assume. I'll update the comment to describe the new order.

Several paths call CancellationTokenSource?.Dispose() and leave the property pointing at the disposed instance. Other code probably checks it for null before cancelling or reusing it, and a disposed source would throw there. On the success return, the completion return and the failed-connection return, I'll set it to null right after disposing.

In the bundle comparison loop, localBundle.Hash is read whenever the stream is non-null, but localBundle can be null for a bundle that has no local record. Adding a null check sends that case down the normal download path instead of throwing.

Tests should check four things. A failed config download leaves ConfigFilePath intact and returns false. A successful download replaces the file. After each of those exits, CancellationTokenSource is null. A bundle with no local entry is downloaded without an exception.